Weekly missions that count obstacle crashes and shield and magnet pick-ups do not seem to advance during real play. Hitting an obstacle or collecting a shield or magnet in a level should add to the matching mission counters, so players can actually complete those missions.

The pick-up actions ActionPickupShield and ActionPickupMagnet only tell the PlayerController the bonus was collected. The crash path raises ObstaclesCrashCount and drops crystals. Probably none of them reports to WeeklyMissionsManager, so the crashesCount, pickUpShieldCount and pickUpMagnetCount fields in MissionData are never fed from gameplay. I'll call the manager's Crash, ShieldPickUp and MagnetPickUp at each of those three points. Reporting right where the event is handled seems cleaner than inferring it later from ObstaclesCrashCount or the player's bonus state. I still need to check that the manager saves these counts so that MissionData.Load sees them.

A test should play ch_01_lvl_02 through the middle lane up to just past SceneTable.MagnetZ. It should then check that each counter is exactly 1. The obstacle comes before the shield along the way, so exactly one crash should be counted. That pins down both the single increment and that a crash is not counted twice.